The pattern editor tools no longer compile against the current rendering and editing-tool APIs. The measure tool and several sibling tools call the `EditingTool` base constructor, `GeometryElement` and `TextElement` with named arguments whose names those signatures do not recognise. Please fix the measure tool so it builds again and behaves as intended. It should still deselect all entities on activation, allow an unlimited number of selected items, and show every selection kind except snap points. Its dashed measuring line and its centred, padded distance label should render exactly as before.

Right now the `MeasureTool` constructor passes `snapControllerLoad: int.MaxValue` and `selectionVisibilityFlags: SelectionVisibilityFlags.AllExceptSnapPoints` to the `EditingTool` base. Its geometry builder creates a `GeometryElement` with `geometryDrawMethod:`. Its text builder creates a `TextElement` with `transformFlags:`. None of these names match the parameters those members probably declare, so the file fails to build. The argument values themselves look right. `int.MaxValue` reads as "no cap", and it is probably meant for the maximum selected count. The name `snapControllerLoad` is unclear and does not describe that at all.

The sibling tools have the same fault with other wrong names. `SelectorTool` uses `toolFlags` and `toolPanelMinimumPriority`. The anchor creation tool uses `toolHintTextVisibilityAdaptPadding`. `BackgroundPhotoMarkerPlacementTool` uses `selectionVisibilityFlags`. `DuplicateDeltaTool` passes `SelectionAssistantFlags.All` positionally where an integer count belongs. So the fix is to call the real parameter names rather than add overloads or aliases to the base classes. For this file that means `maximumSelectedCount`, `selectionFlags`, `drawMethod` and `flags`.

I'll keep every value unchanged:
- the help URL and the `EditingToolFlags` combination stay positional;
- the stroked draw method, the 1.5 stroke width, `UseStrokeWidthFromView` and the dashed stroke style stay as they are;
- the `Scaled | TranslationVectorOnly` flags, the centre alignments and the `DefaultFontPadding` displacement stay as they are.

Because named arguments bind by name, renaming them cannot reorder anything. The risk is only that a name lands on a different parameter of the same type than intended. I should confirm that `flags` on `TextElement` is the transform/element flags slot and not some other flags enum.

Other files need the same treatment. `SelectorTool` probably needs an explicit `helpUrl: null` if that parameter has no default. Several tools change `Action` to `System.Action`, which suggests a name clash with some other `Action` type now in scope. `MeasureTool` doesn't use `Action` in the code I'm touching, but I should check the rest of the file for the same clash.

The test is mainly a clean build. Beyond that, activating the measure tool should still deselect everything and subscribe to `SnapController.LimitsChanged`. It should still draw the dashed line and a centred label offset by the padding, and it should not limit how many entities can be selected.